The client export query builds its SQL by pasting the client code and the firm exclusion list straight into the statement text. A client ID that contains an apostrophe breaks the query, and the firm list only works when the caller formats it with exactly the right quoting. The values should travel as real Oracle parameters so that any client code or firm number runs as data. Separately, if the routine fails before its data adapter exists, the cleanup step itself throws and hides the original error. That should no longer happen.

Today, when `tnEntireclients` is 0, `lcFilter` wraps `tcClientcode.Trim()` in literal quotes inside `CLIENTS.CCLIENTID IN(...)`. The firm exclusion is handled by text substitution on `tcFirmfilter` in three places. `lcFirmfilter` replaces commas with `','`, which implies the caller supplies the outer quotes, for example something like `'A,B'`. `lcFilter2` replaces commas with a variant that also inserts `80`. The tail of `lcSqlcommand` appends `tcFirmfilter` after `StringTable.GetString(506987)`, with commas swapped for whatever `StringTable.GetString(507060)` returns. So every value's correctness depends on its content and on a quoting convention held by the caller.

I'll turn the values into bind variables. The client filter becomes `:CCLIENTID`. For firms, I strip whitespace and the outer apostrophes from `tcFirmfilter`, split on commas into `laFirms`, and build one placeholder string, `:FIRM0, :FIRM1, ...`, in `lcFirmbinds`. That one string is used for the CLIENTS filter, the NU_COMPANY filter and the trailing clause after 506987, so the 507060 substitution is no longer needed there. Because the same placeholders appear several times in one statement, I'll set `BindByName = true` on the select command. With that, each name binds once, and neither position nor the repetition of placeholders causes trouble. I then add a `CCLIENTID` parameter only when `tnEntireclients == 0`, and one `FIRMn` parameter per array element. When the filter is empty, `laFirms` stays empty, so no firm parameters are added and the `"))"` branch is unchanged.

One behaviour difference needs a look. The old NU_COMPANY filter put `80` in front of every firm after the first. With a shared placeholder list, the NU_COMPANY comparison now uses the plain firm numbers. I need to confirm what CFIRMNUMBER holds in NU_COMPANY, and whether `lcFilter2` even reaches the final SQL, before relying on that. Also, elements are not trimmed individually, so a list like `A, B` would bind ` B` with a leading space. That's worth checking against how callers actually build the string.

In the `finally` block, `loLdcommon.moDataadapter.Dispose()` runs even when an exception happens before the adapter is constructed. In that case the resulting NullReferenceException replaces the real error. A null-conditional dispose fixes that without changing the normal path. `gcConn.Dispose()` is still unguarded and probably deserves the same scrutiny.

Tests should cover a client code with an apostrophe returning its rows. They should also cover the entire-clients path binding no `CCLIENTID`. For firm filters, they should check single and multiple entries, with and without surrounding quotes, and that an empty filter produces `"))"` and no parameters. Finally, they should check that an early failure surfaces its own exception instead of one from cleanup.